In HealingDrone's BarUpdate, the two locals holding the HP percentage and its fraction are called maxValue and maxValue2. That suggests a maximum, which they are not, and it makes the colour logic of the drone's HP bar hard to follow. They should have names that say what they hold. Behaviour must not change.

BarUpdate works in two steps. It computes currentHP * 100 / fullHP into a float, then divides that by 100 and passes the result to gradientColor.Evaluate to colour fillImage. Finally it writes "current / full" into droneHPText. The first value is a percentage and the second is a fraction in gradient space, so I'm renaming them percentHP and fractionHP. I'll also update the Russian comment that mentions maxValue2 so it no longer names a variable that doesn't exist. This matches the renames going into Boss5Manager, PlayerStatictic and InstructionsManager, where cren, accuracy1 and text1 get meaningful names.

I could collapse the two steps into a single currentHP / fullHP, but that changes the arithmetic. If the HP fields are integers, the types and truncation of the intermediate values could differ. That is not a pure rename, so I'm keeping both statements as they are. The names are local to this method, so nothing else needs to change. A check only needs to confirm that the bar colour and text are unchanged, for example at 6 of 15 HP giving the 0.4 gradient position from the existing comment.